The scene and prefab setup code uses the generic local name `component` for whatever script it has just attached to a GameObject. In the scene setup this holds the `Game` script, and in the prefab setup it holds the `CreditsEntry` script. When these blocks are read or edited, the name says nothing about which script is being configured. Each local should be named for the script it holds, with no change in behaviour.

In the scene setup, `game.AddComponent<Game>()` is stored in a local called `component`. Every following `Inspector.Set` call uses that name to fill in the serialized fields: `m_states`, `m_startingState`, and the canvas, camera, popup manager, tutorial manager, player progression and content manager prefabs. The credits entry prefab builder has the same pattern: it stores a `CreditsEntry` as `component` and then assigns its `Title` and `Details` from child text objects. `component` tells a reader nothing, and in a long run of `Inspector.Set` calls it is easy to lose track of which script is receiving the values. I'm renaming the locals to `gameScript` and `creditsEntry`. For the `Game` case, `game` is already taken by the GameObject returned from `Root("Game", roots)`, so I can't use it. I also want to avoid anything that looks like the type name alone.

This is purely a local rename. The field-name strings passed to `Inspector.Set`, the values assigned and the order of the calls all stay exactly as they are. Each name is scoped to its own method or lambda, so nothing outside those blocks refers to it. Other builders probably use the same `component` habit and are worth a look later. No new test is needed: the existing scene and prefab setup should produce identical objects, and a successful compile plus the current setup path confirms it.